Fetching schedule data through JV-Link often changes nothing. When JVOpen reports files still to download, the stream is closed without reading any records. The schedule stays as it was, and the user gets no indication why. The data-get action has further faults. The update count includes rows whose values did not change. A single race record leaves the "to" date unset. An error leaves the form with a wait cursor and disabled controls. The later step can fail when no race data set exists. Data should be read even when a download is pending, and these faults should be fixed.

Right now the read step runs only when `iCount == 0`. When JVOpen says files still need downloading, the code calls JVClosing, zeroes `lngRecCount` and skips both JVReading and UpdateDataSet. A user asking for fresh data gets nothing in exactly the case where new data exists. JV-Link handles this itself: while it downloads, JVRead returns -3. So I will call JVReading, JVClosing and UpdateDataSet on every path, and add a -3 branch in the read loop that just continues. I prefer that to polling a download status or sleeping before the read, because the read loop already dispatches on JVRead's return values. One thing to watch is that this branch spins until JVRead stops returning -3, so the loop's other exits still need to hold.

A few related gaps get fixed in the same pass. In the switch on JVRead's result, an unlisted code currently falls out of the switch and the loop keeps going. I will return false there instead. The later block that builds substitute meeting data dereferences `m_dsRace` whenever `bRtn` is true. If the race read never produced a data set, that throws, so I also guard on `m_dsRace != null`. In the catch of `_buttonDataGet_Click`, the message box is shown but the cursor and the enabled state of the controls are never restored. I will reset `this.Cursor` and call `SetControlEnabledStatus(true)` there.

The counting and date-range logic have off-by-one style problems. `_iUpdateCount` is incremented for every existing row that is matched, even when the assignments left it unchanged. I will count it only when `RowState` is `Modified`. A row first added in the same run stays `Added`, so it is probably not counted as an update, which seems right. For RA records, `strFrom` is set on the first record, but `strTo` is only assigned on later ones. With exactly one record, `strTo` keeps whatever it held before. Seeding `strTo = strFrom` on the first record makes a one-record range come out as from equal to to.

Tests can't easily drive JV-Link, but they should pin down three things. A single RA record must yield equal from and to dates. Re-applying identical values must leave the update count at zero. A run where JVOpen reports pending files must still call UpdateDataSet once the reads finish.